The analysis tests only cover gene-level runs, so the gene+exon analysis and the exploratory grouping analysis have no coverage at all. Nothing checks that an exon run fills the PSR/junction table with splicing values and alternative-splicing events for each event algorithm setting. Nothing checks that a missing library map file is reported by name. Nothing checks that exploratory grouping writes its cluster attribute column and result parts, or that a gene list from another array with unknown symbols is rejected. I want tests for all of these so that regressions in these paths are caught.

The test class builds a small fake library for "TestArray" whose ArrayConfig lists a single annotation, the transcript CSV. It also writes CHP files whose ids are just the four transcript clusters. The NewAnalysis helper builds a six-sample, two-group design and reads the array config, but it has no way to change algorithm parameters. So every existing test runs a gene-level analysis. An exon analysis needs a map file that ties PSRs and junctions to their transcript clusters, and event detection needs an events file. The fixture provides neither.

I'll register a MapFile and an EventFile in the fixture's ArrayConfig and write both next to the transcript CSV. The map is kept minimal but realistic. TC01000001 gets three exons and PSRs 1–3, plus junction 1 that joins PSR 1 to PSR 3 and so skips PSR 2. TC01000003 gets PSR 4. TCs 2 and 4 get no probesets. The events file declares one Cassette Exon event on TC01000001 with PSR 2 as one path and the junction as the other. Existing gene-level tests probably ignore these extra annotations, but I still need to check that none of them counts annotations or fails on the new entries.

For NewAnalysis I'll add two optional arguments rather than write a second helper. One sets eventAlgorithmMethod. The other injects an EGAGeneList parameter in the EGA category. After either, I call UpdateCurrentValues so the settings actually reach the analysis. Existing callers are unaffected because both arguments default to null.

In the exon test, the data is the four gene rows followed by five probesets. Each probeset's signal is its gene's signal plus an offset, with a small deterministic jitter so variances are non-zero. PSR 4 follows TC01000003's row. PSR 2 drops by 3 in group B, and the junction drops by 3 in group A, so the skipping is consistent on both sides. I loop over the three method settings: EventPointer, EventEstimation and Both. For each, the test pins the following. The pj_table has 5 rows and the tc_table has 4. The splice index of the skipped PSR in the group-A contrast is 8. Its probeset index is 0. The per-contrast column for that method exists. For EventPointer, the event_type_as cell for PSR 2 reads "Cassette Exon". The sample reader also reports 5 exon probesets.

Last, I delete the map file from the library and expect a FileNotFoundException whose message names TestArray.r1.map. This runs at the end of the test so the earlier runs are unaffected. The library directory is probably rebuilt per test, but that still needs a look.

For exploratory grouping, I write a gene list for TestArray with TC 1 and TC 3 and run a GeneEGA analysis. The test then expects the attribute table to gain a factor column Cluster_1 that splits the samples into C1 for the first three and C2 for the last three. It also expects a six-line distance matrix and the cluster_coord and ega_parameters parts. The negative case is a list for OtherArray that carries only the symbol NOSUCHGENE. Since the symbol resolves to nothing in the annotation, the run should throw with "No associating probesets" in the message.